This data-objects file no longer builds. The connection info's database-type property is no longer the framework's own `DataBaseType`. The `DataBase` constructor still expects the framework type, so every place here that opens a database from a `ConnectionInfo` fails to compile. The file also imports the framework encryption namespace, which nothing in it appears to use any more. The file should compile again and keep its behaviour. That means second-card creation, the hot-list flow and the card-number lookup still open the correct kind of database (Oracle or SQL Server) for the caller's connection.

There are three places in this file that build a `DataBase` straight from `pConnInfo.DataBaseType` and `pConnInfo.ConnectionString`. The first runs SP_CREATE_SECOND_CARD. The second is the hot-list path, after the HotListReasonNotSelected check and before it opens a `Transaction` and reads CardXUser. The third splits a card number on '.' and '-' before selecting ISS_ID, CD_ID and CRD_SNR. Each one passes the connection info's type to a constructor that takes `CYREVIA.Framework.DataBase.DataBaseType`. Now that the property has a different type, the compiler no longer accepts those calls.

I plan to put an explicit `(DataBaseType)` cast at each of the three call sites and keep the same constructor. Other data objects build their database with `Instance.CreateDatabase(pConnInfo)`, and switching to that here is tempting. But that routes construction through a different factory, and I don't want to change how these particular methods obtain their connection. The cast keeps the current behaviour. It does rest on one assumption: the numeric values of the connection info's type must line up with the framework enum. The EOD code is moving to the same assumption, since it compares the two as `Int32`, so I'll follow that. If the two enums ever drift apart, a cast would quietly pick the wrong provider. Someone should still check that the values really match.

I'll also drop `using CYREVIA.Framework.Encryption`, because nothing in this file probably relies on it. A build will confirm whether that's right. A test should cover two cases: a `ConnectionInfo` marked Oracle and one marked SQL Server. Each should produce a `DataBase` of the matching framework type through at least one of these entry points, for example the card-number lookup. That pins down that the cast maps the values the way we expect.